The SQLite schema that the test fixture builds from the SSDL has no foreign keys. Deleting a chart therefore leaves its alerts and comments untouched, while the real database removes or unlinks them. The test database should behave like the real store when a principal row is deleted, and a test should cover this.

Today Schema emits one CREATE TABLE per EntitySet with its columns and a composite PRIMARY KEY where needed. It ignores the SSDL's AssociationSets, so SQLite knows nothing about relationships. Deleting a tbl_Charts row never touches tbl_Alerts, which the SSDL probably marks with OnDelete Cascade. My plan is that for each AssociationSet whose dependent end is the current set, the table gets a FOREIGN KEY to the principal's table, with ON DELETE CASCADE when the principal end's OnDelete action is Cascade. I also need a small Table lookup that honours the Table attribute, because the referenced table can be renamed. Enforcement itself depends on "foreign keys=True" in the connection string, which still needs a look.

The test deletes the chart after loading only its tbl_Comments, so EF nulls ChartId on those in memory. The alerts stay unloaded, so only the database cascade can remove them. The test asserts that tbl_Alerts is empty and that every comment's ChartId is null.